Several data-access classes name their variables in ways that mislead readers. In the two queries that join each team member to their biometric capture row, the row is called `paytemp`, which reads like a payment template and hides that it holds fingerprints, photos and a signature. Other classes have similar problems, such as `lst` for a single record or `statusId` for a whole status object. I want these names to say what the variables hold, so the code is easier to review and maintain. Query results and saved data must stay exactly the same.

Each of the two queries here takes every row in `AllTeams` and looks up rows in `db.vwExaminerBiometricTemplates` whose `ExaminerID` equals the team's `ExaminerId`. It brings them into memory with `AsEnumerable`. `DefaultIfEmpty` supplies a blank `vwExaminerBiometricTemplate` when no row is found, so this is a left outer join. Both queries filter on `ContextDataProvider.MVCODE`, and the second also filters on `paperCode`. Both sort by group, team, examiner code and `NoOfMarking` descending. Each projects a new template that takes `ID`, the finger templates, the images, the dates and `CapturedMVCode` from the joined row, and the identity, paper, code, team and group fields from the team row.

The only problem is the name `paytemp`. It is used for the range variable and for the lambda parameter inside `Where`, and nothing about it fits a biometric capture. The comment in the second query already calls this "the capture row", so I will rename both the range variable and the lambda parameter to `capture` in both queries. That way the code matches the comment. `capture` is not a C# keyword or a query contextual keyword. I still need to check that no other local in either method already uses the name, because the compiler would then reject the range variable.

I am keeping this to a rename only. The projections have plenty of redundant forms, such as `x == null ? null : x` for every blob, and `ExaminerId == null ? 0 : ExaminerId` appears next to `string.IsNullOrEmpty` guards. It is tempting to simplify them, and the join could also become a `join … into` group join. But either change would make the review larger and could subtly alter evaluation, especially since the `Where` lookup runs before `AsEnumerable` and only the default handling runs in memory. A change that only renames can be checked just by reading it. The rename must be applied in full, including the `Where` lambda, so the old name does not stay on one side.

The other classes get the same kind of fix in the same pass. In the fingerprint reader, `objTempTeamFinal` becomes `biometricData`. In the offence deletes, `lst` becomes `offence` and `setting`. In the venue setup update, `malpSource` holds a `Setups` row, so it becomes `setup`. In both walk-in registration paths, `statusId` holds a `Status` entity, not an id, so it becomes `gateCrasherStatus`. Each rename has to be applied to every use in its scope, and none of them should touch the logic. That logic includes the unguarded `FingerUniqueKey` cast and the max-plus-one id calculation, which the nearby comments already describe.

For edge cases, the blank default row still gives a capture `ID` of 0 and null blobs for examiners with no capture row, because that comes from `DefaultIfEmpty` and not from the variable name. The `PaperCode` comparison is still done in memory, so it stays case-sensitive, as the comment there says.

A test should confirm that behaviour does not change. For a set of teams where some examiners have a capture row and some do not, both query paths should return the same rows in the same order with the same fields as before. That includes `ID` 0 and null images for examiners without a capture, and exact-case matching on `paperCode`. Beyond that, it is enough that the code compiles and that a search finds no leftover `paytemp`, `lst`, `malpSource`, `statusId` or `objTempTeamFinal` in the methods that were changed.